In the two planar-motion deceleration routines, the final velocity is assembled through a throwaway local named `neoVelocity` and redundant parentheses. The result is noisy to read. Tidy both spots so the assignment is a single clear expression and behaviour stays exactly the same.

Both methods evaluate `curveDecelerationCurve` against `TransitionStats.timePassed`, scaled by `dt` and `StateData.TransitionSpeed`, to build `curvePolicy`. They then store `AddMovementPolicies(velocityPolicy, curvePolicy)` in `neoVelocity`, wrapped in extra parentheses. After that they add back the part of `Velocity` they leave untouched. One method adds the `VerticalProjection` onto `Trans_model.up` and the other adds the `HorizontalProjection`. The local is used only once, and the parentheses around `Velocity` do nothing, so I am folding everything into one assignment per method.

Evaluation order is the only thing to watch. The policy sum is still computed first. `Velocity` is still read before it is reassigned, so the preserved component comes from the old value just as it does now. Each method must keep its own projection. Swapping vertical and horizontal here would silently break planar versus vertical motion. This is a pure refactor, so code that depends on it is unaffected. Any existing test of deceleration should give identical velocities, in particular that the untouched axis component survives unchanged.